The shared settings enums have been reworked. Key operations are now a small common set: confirm, back, scroll up and scroll down. The device-type and screen-resolution names have also changed. This start/login form still uses the old names, so it no longer builds.

The form should keep behaving the same way under the new names:
- The confirm key logs in or opens cultivation.
- The back key closes the form or exits the app.
- Message boxes answer to the same configured keys.
- The start buttons still fit small screens while large screens keep their layout.

Today this form touches the shared enums in four places. During setup it tells FormHelper to pass all key input to the form, but only when `Settings.Instance.DeviceType` is `OemDeviceType.SymbolMC35`. It then points `AdvancedMessageBox.KeyOk`, `KeyCancel`, `KeyScrollDown` and `KeyScrollUp` at the hardware keys configured for Accept, Cancel, Down and Up. When the start screen is shown, it skips `FitStartButtonsToScreen` for `DisplayResolution.TabletVGA`. That method has the same guard and uses a separate branch for the HVGA group, which moves the three rows up by 24, 28 and 32. Finally, the two key handlers map operations to actions. Before logon, Accept calls `DoLogin` and Cancel calls `DoBeforeClose` and closes. After logon, Accept opens cultivation and Cancel exits the app.

The need comes from the shared types, not from this form. `CustomKeyOperation` used to have many screen-specific members: Accept, Save, DefaultOperation, Cancel, CloseForm, ButtonBack, Up/Down, PreviousPage/NextPage, SelNextItem/SelPreviousItem. It is being collapsed to Ok, Back, ScrollUp and ScrollDown. The other screens are moving to that set at the same time, so one physical key means one thing everywhere. The device and resolution enums were renamed alongside, which leaves this form with references that no longer exist.

I could keep the old members as aliases on the enum so this form compiles untouched. I'd rather not. `KeyCodeOperation` returns a single value per key, so aliasing would quietly fold cases together in switches. Other forms already spell the switch in the new names. So I translate by meaning: Accept becomes Ok, Cancel becomes Back, Down becomes ScrollDown and Up becomes ScrollUp. The message-box mapping then uses exactly the operations the screens use, which its own comment promises. For the layout I use `DisplayResolution.OTHERHIGH` where TabletVGA was, and `DisplayResolutionGroup.LowRes` where HVGA was. The intent stays the same: large screens keep designer positions and the smallest group gets the bigger shift.

These translations are not all mechanical, and each needs checking. I need to confirm that `LowRes` covers the resolutions HVGA used to cover. If it covers more or fewer, some devices will get the -11 layout instead of -24, or the reverse. `OTHERHIGH` also needs a look. If more than one large resolution now maps elsewhere, some tablets will start having their buttons moved.

The device check is the most sensitive. Receiving all key input now depends on `OemDeviceType.MOTO_ES400` rather than SymbolMC35. I should verify that this is the device whose keys otherwise get swallowed by child controls. I also need to confirm no other supported device relied on the old branch. The comments beside each check have to name the new values so they don't mislead.

In the login handler, the explicit Enter-style branch that calls `DoLogin` stays ahead of the Ok check. If Ok is configured to the same key, login still runs once, because it is an else-if chain. The duplicated OTHERHIGH guard inside `FitStartButtonsToScreen` stays too, since the method might be called from elsewhere.

Tests should pin the following:
- Ok and Back drive login and close before logon.
- Ok and Back drive open-cultivation and exit after logon.
- The four message-box keys equal the configured Ok, Back, ScrollDown and ScrollUp codes.
- On a LowRes screen the search and tasks buttons end 24 pixels higher than in the designer.
- On OTHERHIGH nothing moves.
- Full key routing is enabled only for the MOTO_ES400 device type.